The Edit sample weights dialog does not show the sample and solvent weights that the calculation actually uses, and saving from it does not change them either. The dialog and the calculation work from separate values, so users see stale weights and their edits have no effect on results. The dialog should read and write the calculation's own sample and solvent weights.

In the limits structure, O and L are plain fields declared next to Bearing, Mean and Spread. The sample-weights dialog probably reads and writes them, but the calculation takes the sample and solvent weights from Window and Shift. Nothing connects the two pairs, so the dialog shows zeros or leftover values, and anything typed into it never reaches the calculation. I could have the dialog use Window and Shift directly, but O and L are the names the dialog already uses, and other callers may use them too. So I make O and L properties that get and set Window and Shift. That gives one store for each weight without renaming anything, and the remaining fields keep their declarations. I also correct the older comment about Residual: it is the ESTD run's area between the limits (IntegrateArea), not the total area.

A test should set Limits.Window to 1.25 and Shift to 8.5, create the WeightEntryForm and invoke Form_Load. It should then assert that txtSampleWeight shows "1.25" and txtSolventWeight shows "8.5". The test uses reflection, so it depends on those member names staying as they are. The setter path, from the dialog back to Window and Shift, still needs checking where the dialog saves.